When the server reports a different UIDVALIDITY for a folder, the flag-writing path overwrites the stored value before throwing. A later sync then sees a match and never rebuilds the folder, keeping placements whose UIDs are stale. The mismatch should force a fresh read instead.

Right now, on a UIDVALIDITY mismatch in MailFlagService, I stash the old value, write the server's new value into folder.UidValidity, save, and throw MailUidValidityChangedException with both numbers. The idea was that the next flag write compares against the new value and stops failing. But that same field is probably what the sync uses to detect a rebuild. Once the write path updates it, sync sees nothing wrong and keeps the existing MailFolderMessages placements. Those placements carry ImapUid values that no longer mean anything on the server, so later writes would hit the wrong messages.

The fix is for the flag path to stop owning the recorded value. Instead it removes this folder's placements with RemoveRange and saves before throwing, so the removal sticks. The recorded UidValidity stays as it is, so the next sync still sees the mismatch and re-reads the folder. The exception can take folder.UidValidity directly, and the local variable goes away. Until that sync runs, another write on this folder will throw again, and I think that is correct. I still need to check that the sync does treat a mismatch as a full rebuild. A test should pin down two things after the exception: the folder has no placements left, and its UidValidity still holds the old value.